The FDT 2 runtime has to read persisted data that may not be of the expected type, or whose types cannot be loaded. The serializer's typed Deserialize throws in that case. Callers want a way to get null for "not this kind of data" instead, so they can fall back without catching exceptions themselves.

Today the public Deserialize<T>(byte[]) hands off to a private overload, resolving type names through Type.GetType(name, true). That call throws when a type cannot be found, and malformed or foreign data can raise serialization or XML errors. The FDT 2 runtime code probably probes persisted blobs whose origin is uncertain, so it needs a non-throwing variant. I will add TryDeserialize<T> next to Deserialize<T>, with the same class constraint. It returns the result cast with "as T", and returns null on the expected failure kinds: SerializationException, XmlException, TypeLoadException, InvalidCastException and FileNotFoundException, the last for a missing assembly.

I am filtering with a when clause rather than catching every exception, so real bugs such as a null reference or out of memory still surface. Null or empty data follows whatever Deserialize already does and is not changed here. The file probably needs its using directives checked for System.Runtime.Serialization and System.Xml. Tests should cover four cases: valid data comes back unchanged, data of a different type gives null, garbage bytes give null, and an unknown type name gives null rather than an exception.